When the prelogin flow loads "locations", the method always returns false, and PinList and HasMapData stay unset until some later data callback happens. The first location load should fill the map pins and report whether map data exists, just as the other data types do.

Right now the "locations" branch creates a LocationViewModel and awaits StartAsync. Only after that does it assign OnExecuteDataSourceCallBack. By then the first data load has already finished without anyone listening. The existing comment says as much: the return value is already fixed at false, and PinList and HasMapData only get updated on later reloads. The cause is just ordering. The callback has to exist before the initial load fires it.

So I'm attaching the callback first and then awaiting StartAsync. The initial load then sets PinList, HasMapData and output, and later reloads keep updating them. I'm not adding a separate manual sync after StartAsync because the callback already holds the logic. Keeping it means later loads keep working. I'll rewrite the comment to match the new order. This all assumes StartAsync invokes the callback before its task completes, which I still need to confirm in LocationViewModel. A test should check that the "locations" path returns true and fills PinList when data exists.